Calls that format a Windows error or message text through FormatMessageW fail at run time. The interop layer cannot find the custom marshaler that turns the string-array insert arguments into native form, so callers get a marshaling exception and no message. Both FormatMessageW overloads, the one taking a string source and the one taking a module handle, should marshal their arguments and return the formatted text. Any other declarations with the same flaw should work too.

Both FormatMessageW declarations give the arguments parameter a CustomMarshaler attribute whose MarshalType is the bare string "FormatMessageMarshaler". The runtime resolves that string as a type name when the call is first marshaled. A name with no namespace does not find a type that probably lives in IBM.Selnetec.Interop, so the call throws instead of reaching Kernel32. The compiler accepts it because the name is only a string. That is why the fault is missed until the path runs.

The fix is to spell out the full name, "IBM.Selnetec.Interop.FormatMessageMarshaler", on both overloads. I could switch to MarshalTypeRef = typeof(FormatMessageMarshaler), which the compiler would check. But the related IShellLink declarations use the string form. Those are GetPath with Win32FindDataMarshaler, and GetIDList and SetIDList with ItemIdListMarshaler. They need the same qualification, and I want all the declarations to stay consistent. I should still search the rest of the project for other MarshalType strings that lack a namespace. If the marshaler types ever move, these strings must move with them.

A test should call each FormatMessageW overload with a message that has insert arguments. It should check that no marshaling exception is raised and that the inserted strings appear in the output. A second test can reflect over the interop types: for every CustomMarshaler attribute, the MarshalType name should resolve to a type within the assembly. That catches this kind of mistake before any native call is made. A quick IShellLink round trip through GetIDList and SetIDList would cover ItemIdListMarshaler.